The ZXC1 panel misbehaves in several related ways. With no emulator ROMs in the program's folder, loading a snapshot or a ZX81/ZX80 program fails instead of taking the program and showing "None" as the emulator. Dropping a new program onto the list throws away the current one without offering to save it. When a compilation names a program that will not load, the user sees the failure but the compilation is still half-loaded and adopted. Cancelling or failing a save during the "save current compilation?" prompt silently forgets that there were unsaved changes.

Several of the panel's routines fill cbxEmulator from m_SpectrumEmulators and then set SelectedIndex to 0 without checking the count. When no emulator ROM is found, the combo is empty and that assignment is out of range, so the load stops before the program is accepted. The reset path is the same: it sets SelectedIndex to 0 in its else branch whatever the combo holds. I want the list never to be empty. When nothing has been added, it gets a single "None" entry before the index is set. The existing line that enables the combo only when it holds more than one item then leaves it disabled, which is correct. I am not changing the layout code. A test should check that tsbCreate stays disabled with "None" selected, because a missing emulator should leave no usable layout. That create logic probably already handles this, but it still needs a look.

The same guard goes into every place that repopulates the combo, including the reset's else branch. If I fixed only the path the failing load takes, the next refresh would break the same way.

In LoadConfiguration, LoadProgramFile reports its own failure to the user, and then the loop carries on reading configuration tags and accepting the file. The user is told the program failed, yet the compilation is treated as opened. This board holds exactly one program, so after the call an empty lstFiles is a clear sign of failure. I will return STATUS_ABORT there. The doc comment says the caller shows no error box for that status, so the user does not see a second message. I will also widen the comment: STATUS_ABORT now means either the user cancelled or the user has already been told why. The test I have in mind opens a compilation pointing at a broken .sna. It should see "Open Compilation" followed by the single "Failed to load file:" message, an empty list, and m_lastCompilationName still "New Compilation.zxc".

In the drop handler, any file that is not a compilation goes straight to ClearConfiguration and then LoadProgramFile. Replacing the only program discards the user's work just as a New would, so PromptSaveConfig must be called first, and the handler must return if it gives false. A test can queue Cancel as the answer, invoke lstFiles_DragDrop through reflection, and check two things: exactly one "Save current compilation?" prompt appeared, and the original .sna is still selected.

PromptSaveConfig clears m_configChanged before saving, so that answering No discards the changes. The problem is that Cancel in the save dialog also leaves the flag cleared, so the unsaved state is forgotten. When SaveFile returns Cancel, I will set the flag back to true before returning false. SaveFile also ignores what SaveConfiguration returns, so a failed write looks like success. I will turn any status other than STATUS_OK into DialogResult.Cancel, and that then goes through the same restore path. I am treating a failed save as a cancel rather than adding a new result, because every caller already treats a false from PromptSaveConfig as "stop". I will update the comment to name both causes.

Edge cases I want covered: every program kind the board takes (szx, sna, p, o) with no ROMs present, since each may go through a different refresh path. For the szx case the tests need the Szx helper to be reachable, so it becomes internal. A save-then-export round trip is also worth keeping, to confirm that normal saving still works once SaveConfiguration's status is checked.